Writing a salary field value for a position (Stelle) always goes through the default session. Callers that work in their own unit of work, such as the new-employee wizard or payroll-run history code, cannot take part. Their salary writes land outside that session, so the writes do not commit or roll back together with the rest of their work.

Right now `Save(keyMaStelle, sortKey, wert)` uses the class's `Session` property. It looks up the `sal_mitarbeitersalaer` row by its composite `SalaerKey`, creates the row in that session if it is missing, sets `Wert` and saves. The helper `InsertFerienSaldo` delegates here with sort key 5039. Code that builds a position inside a separate session probably can't find that position's objects from the default session. Even if it can, the salary row ends up in a different transaction. Other code in the project already uses an optional `Session session = null` parameter that falls back to a default, for example the history `Add`/`SaveState`. I'll follow that convention rather than add a second overload or make callers swap the session property.

When no session is passed, I fall back to `Session`, so existing callers like `InsertFerienSaldo` keep their current behaviour. Both the lookup and the constructor of a new entity must use the same resolved session, or XPO would mix objects across sessions. A test should check that saving through an explicit session creates or updates the row visible in that session. It should also check that the default path still upserts, so a second save overwrites `Wert` instead of inserting a duplicate.